The withdrawable area-monitor balance grows back every month. After a user moves earnings to their balance, the amount shows as withdrawable again once the calendar month changes, and the move check accepts it. A user can therefore move the same earnings more than once. The withdrawable figure should be all Type 1 and 2 earnings from before the current month, minus every move the user has ever made, not just the moves made this month. The panel figure and the check that guards a move must keep using the same formula, so what users see matches what they can move.

Two places compute the withdrawable amount in the same way: the panel response and the check in the move-to-balance path. Each sums the Type 1 and 2 rows in AreaMonitor_AccountLog created before 00:00 on the 1st of the current month. Each then adds the Type 3 rows, which store moves as negative amounts, but only those with CreateTime after that same instant. So a move made last month is dropped from the total as soon as the month rolls over, while the earnings it came from still count. The available figure jumps back up and the guard `currentAmount + totalMove < amount` lets the same money through again.

The earnings cutoff is meant as it is: current-month earnings cannot be moved yet. A move, though, always draws from the pot of earlier earnings, whenever it happens. The earnings side stays bounded by EndTime, and the move side should have no time bound at all. I considered cutting moves off at some earlier date or at EndTime. Every cutoff leaves out real moves, so summing all of the user's Type 3 rows is the only consistent choice. The StartTime parameter on the move queries is no longer needed, so I drop it and pass only UserId. The comments above both blocks describe the moved total, so they need to say it now covers every move.

Moves made this month were already counted, and they stay counted. A user with no Type 3 rows makes `sum` return NULL. That was already possible before, for a user who had not moved anything this month, so how ExecuteScalar<decimal> maps that NULL is not new. It still needs a look, though. Both queries have to change together, or the panel and the guard will disagree.

A test should cover a user with earnings in an older month and a move logged in the previous month. Run in the current month, both the panel's available figure and the move guard should reflect the earnings minus that move. A request for more than that remainder should be rejected. A second case should confirm that earnings dated after the 1st of the month are still excluded.